The print service client in TalviTec.PPSP.PrintService does not build. PrintServicePortTypeClient is a partial class spread over several files. Each part carries the same DebuggerStepThrough and GeneratedCode attributes, which the compiler rejects as duplicates. The async completion callbacks in this part, for the StkCfResourceList operations (set, edit, delete, copy, export, import) and for GetPaperSizeInfoList and SetPaperSizeList, also invoke their *Completed events directly, and that no longer compiles with how those events are declared. I want the client to build again while keeping the same public events, so callers who subscribe to the completion events keep receiving them unchanged.

PrintServicePortTypeClient is split across several partial declarations. This part, and at least three others, each put the DebuggerStepThroughAttribute and the GeneratedCodeAttribute on the class. Neither attribute allows multiple use. Applying them on more than one partial part is a duplicate-attribute error, because the compiler merges all parts into one type. The fix is to drop both attributes from this declaration and from the sibling parts that repeat them. If exactly one declaration somewhere should still carry them, I still need to check that it does. I will not move them onto another part from here.

The second problem is in the On*Completed callbacks. Each one checks whether the event is non-null, casts the state object to ClientBase<PrintServicePortType>.InvokeAsyncCompletedEventArgs and then calls the event like a delegate. That only works for field-like events. The SetStkCfResourceListCompleted, EditStkCfResourceListCompleted, GetPaperSizeInfoListCompleted events and the rest of this group are declared elsewhere. Probably they now have explicit add and remove accessors over a private delegate field. In that case the event name can only appear on the left of += or -=, so the existing null check and the call both fail to compile.

The fix is to read and call the backing delegate instead. In this file the fields follow a lower-camel name with a Handler suffix: setStkCfResourceListCompletedHandler, editStkCfResourceListCompletedHandler, stkCfResourceListDeleteCompletedHandler, stkCfResourceListCopyCompletedHandler, stkCfResourceListExportCompletedHandler, stkCfResourceListImportCompletedHandler, getPaperSizeInfoListCompletedHandler and setPaperSizeListCompletedHandler. The GetDefaultPrinterResourceList part uses the same Handler suffix. The address-book part uses a Field suffix instead, so the name depends on how each event's declaration names its backing field. I need to confirm, for every event I touch, that the field exists with exactly that name and with the matching EventHandler<...CompletedEventArgs> type.

I could turn these events back into plain field-like events, which would let the old invocations stand. I prefer to keep the existing event declarations as they are and adapt the callers. The accessors probably exist for a reason, and the public surface callers subscribe to stays identical either way. Touching only the private callback bodies is the narrowest change. Each callback keeps its existing shape: check for null, cast the state, and construct the specific *CompletedEventArgs from e.Results, e.Error, e.Cancelled and e.UserState.

For edge cases, when nobody has subscribed the field is null and the callback does nothing, as before. The pattern still reads the field twice, so a handler removed on another thread between the check and the call could still cause trouble. I keep the pattern as the code already has it rather than change behaviour in this pass. Every *CompletedEventArgs type these callbacks construct must exist with the (object[], Exception, bool, object) constructor. Some are defined in other files. I should check that each one used here, such as StkCfResourceListExportCompletedEventArgs, resolves once the project builds.

A test should subscribe to, for example, SetPaperSizeListCompleted, drive the completion callback with a prepared InvokeAsyncCompletedEventArgs, and assert that the handler fires once. The sender should be the client, and Result, Error, Cancelled and UserState should carry through. A second case should confirm that completing with no subscriber does not throw. A build of the whole namespace proves the duplicate-attribute errors are gone.